Two problems in the writing view. First, pasted text with Windows line breaks loses them before it is sent: "a\r\nb" goes out as "ab", so words run together, while "a\nb" correctly goes out as "a,b". Every kind of line break should become one comma, the same way the other input screens should behave. Second, reopening a saved work breaks when the saved input contains a '|': the text gets cut off and the slider and type are read from the wrong pieces. A saved work should restore exactly as it was written.

Right now ClickInput and the deeper-rewrite handler below it flatten the input with Replace("\r\n", ""), then turn lone "\n" and "\r" into commas. So a CRLF break, which is what a Windows text box usually produces, joins the two lines with nothing. Only lone LF or CR gives a comma. The fix is to make the first replacement produce a comma too. I keep the order, with "\r\n" replaced before the lone characters. If I reversed it, each CRLF would become ",,". The same flattening also appears in the other input views, and they need the same change so all screens agree. The empty check still tests the raw inputText.Text, and I leave that alone. The comment beside ClickInput describes the old output, so I update it to say "a,b,c".

Restoring a saved work splits conditions on '|' and takes option[0], [1] and [2]. ClickSave writes "input|strength|type", so any '|' in the input shifts the fields. The input is truncated and Convert.ToInt32 may get text it cannot parse. Strength and type are probably always plain numbers, so reading them from the end is reliable. I take the last piece as the type and the one before it as the strength, then join everything before those with '|' to get the input back. Escaping the value in ClickSave would also work, but it would break works that are already saved. Reading from the end stays compatible with them. This needs System.Linq for Take, which I still have to confirm is imported.

Tests should cover: "a\r\nb\nc" becoming "a,b,c"; "a\rb" becoming "a,b"; "x|y|3|1" restoring input "x|y", slider 3 and type "1"; and "abc|3|1" still restoring as before.